The PMSI import screen has no automated tests, because the test helpers cannot yet build the PAPRICA archives that the import expects. Today the helpers can only produce a zip holding a single text entry. A realistic pair of input and output archives needs several entries: fixed-width RPSS and TRA files, a LEG anomaly file and a RAPSS file. I want test data for a small set of stays that covers the awkward cases: a stay with several sequences, a stay that is not finished, and a stay that started the year before. It should come in both the 9-character and 20-character identifier formats. Then the import, including its non-blocking anomaly report, can be checked end to end.

The shared test helper class builds archives through a single Zip method. It opens the archive in create mode, adds one entry and writes one string into it. That covers the ARCANH fixture. A PAPRICA delivery is different: it is a pair of archives. The `.in.zip` holds the RPSS file. The `.out.zip` holds the TRA, the LEG and the RAPSS files. One entry per archive is not enough. I'll add an overload that takes a dictionary of entry names to contents and writes each one through its own StreamWriter. The existing three-argument signature stays and simply delegates to the new overload, so current callers keep working unchanged.

Next I need the data itself. I'll describe the stays once, as a small static table of string arrays. Each array holds the number, the entry date, the exit date (empty when the stay is unfinished), then pairs of sequence start and end dates. Stay 101 has two sequences in 2016. Stay 102 has no exit date. Stay 103 starts in November 2015. Together these cover multiple sequences, an open stay and a cross-year stay. Keeping the table public lets the tests reason about the same values the generator writes.

Both files use fixed-width lines, so I want a small helper that takes a line length followed by position/value pairs. It fills the line with spaces and copies each value in at its zero-based offset. RPSS lines are 110 characters: FINESS at 3, identifier at 41, entry date at 85, exit date at 95, and an exit mode of "8" at 103 only when the stay is finished. TRA lines are 100 characters. Their offsets depend on the identifier width: with 9 characters the sequential number, sequence number and dates sit at 18, 28, 64…; with 20 characters they sit at 20, 25, 61…. That is why the generator takes the identifier length and pads the stay number with zeros to that width.

Numbering: the sequential number is per stay, formatted on five digits. The sequence number is derived from the pair index, so it reads 0001, 0002, and so on. The helper has no bounds check, so a value that runs past the end of its line will throw. That is fine for fixed test data. The file names use the geographic FINESS, the year 2016 and the month passed in. The LEG entry flags stay 000000102 with a missing-exit-date warning, so the import should produce non-blocking anomalies. Two flags let a test drop the RPSS or the TRA file, for the missing-file paths.

Running the import from tests exposes two environment issues elsewhere. The HTML report loads its XSLT from Application.StartupPath, which under a test runner is not the installation folder, so it should use Etat.CheminApplication. The random amount generator parses "12.34"-style strings with the current culture, which breaks on a French machine, so it should parse with the invariant culture. The report form also gets a close button so the dialog can be dismissed.

The first test should pin down the following for the 9-character format on the test period:
- 3 RPSS rows and 4 TRA rows;
- stay 101 returning sequences 0001 and 0002, with an exit date of 20 February 2016;
- stay 102 returning DateTime.MaxValue as its exit date;
- the establishment switched to test mode for 2016;
- the success message, the anomaly message and the report view all appearing;
- the LEG report file existing.

Other tests can then use the 20-character format and the missing-file cases.